The LP contention detector thresholds test (Test 2.1.8 LP CD Thresholds) gives up too early. When the operator answers that the contention event was not triggered at the current level, the procedure aborts the whole test instead of moving on to the next level. This is backwards: "not triggered" is the normal answer while the search is still approaching the threshold. Only "triggered" means the threshold has been found. The search should keep stepping until the operator reports a trigger in each state. A regression test that runs the procedure offline should confirm that it passes.

In the step handler of the LP contention procedure, the Green button (triggered) already records the level and sets result to true, which moves on to the next state. The Red branch (not triggered) sets Abort and returns true. So the first "not triggered" answer ends the test, although that answer is exactly what the operator gives while the level is still short of the threshold. The comments have the two meanings swapped as well. The fix is to have Red return false so the sequencer stays in the same state and steps to the next level. I also need to rewrite both comments so they describe the real flow. Something probably caps the number of steps so a state cannot loop forever, but that needs a look.

To pin this down I want an offline test that drives the dialogs. The existing Run helper in the test class only answers ConnectionSetupDialog. I'll give it an overload that takes extra answers keyed by form type name, and keep the old signature as a thin wrapper so existing callers stay untouched. The ConnectionSetupDialog answer is always added into the supplied dictionary. A caller's own entry for that key would be overwritten, which I accept.

The test helper loads the product with graphics off and configures it. It finds the procedure by name, confirms user-action forms, and answers each decision form through a callback with the 1-based question index. It reports how many questions were asked. The scope runs offline: the LP-11 levels fall 18 mV a step from 1 V, and LP-00 rises 18 mV a step from 30 mV.

The test answers Red ten times, then Green, in each of the three states. It should assert exactly 33 questions and a Passed result. The count is what guards against the regression: with the old abort, the run would stop after the first question. Passed shows that the levels reached after ten steps fall within spec, at least as the procedure evaluates them offline.